The property grid's editor-box validation never takes effect. The editor control is not found, so typed input goes unchecked both on .NET Framework, where the editor sits directly in the grid view, and on Mono, where it sits one level deeper. Re-running setup can also attach the handlers more than once. Validation should work on both runtimes and fire exactly once per keystroke.

Right now the code walks only the direct children of propGridView and compares each child's full type name to "System.Windows.Forms.PropertyGridInternal.GridViewTextBox". That type is internal, so a cast is impossible and matching by name is the only option. The name it checks is probably wrong for current Windows Forms, where the editor is GridViewEdit. On Mono the editor is a PGTextBox nested inside the view's PropertyGridTextBox, so looking only at the top level never reaches it. I will flatten the search one level: each child, then that child's own children, via SelectMany with Prepend. I will match on the short Name against "GridViewEdit" or "PGTextBox". A fully recursive walk is not needed for these two layouts. Short names are shorter to write and tolerate namespace differences.

The handler attachment also needs attention. The setup probably runs each time a grid item is selected, and it does `+=` on TextChanged and KeyPress against the same box every time. Each run stacks another subscription, so the handlers fire repeatedly. Unsubscribing just before subscribing makes the attach idempotent, and the same fix is needed in the Ecg.Report form's KeyPress hookup. A test should confirm that repeated selection triggers one handler call per keystroke, and that the box is found under both layouts.